Cross-mode lowest stats are wrong. When a game mode has no data for a stat, it returns -1, and that -1 can win the "lowest" comparison. The aggregated lowest can then come out as -1 even when another mode has a real value. Modes with no data should be ignored, the same way the highest lookup already handles them.

Each lowest loop in this class walks UserStats across the modes. One loop uses GetLowest(stat) and the other uses GetStat(commanderId, stat). Each keeps a value when it is smaller than the current lowest or when lowest is still -1. A slot with no data returns -1, and -1 is smaller than any real count, so an empty mode that comes after one with data pulls the result down to -1. The existing comment even says this is accepted, but it disagrees with GetHighest, which skips such slots. The fix is to require that the slot's value is not -1 before comparing, in both the per-stat loop and the per-commander loop. The result is still -1 only when every mode is empty.

For tests, I'd set up two modes, one with data and one without, in both orders. The lowest should come back as the real value either way. When both modes are empty, the result should be -1. It's probably also worth checking whether any callers relied on getting -1 back from a partly empty set.